The job tracker builds a job record from a telemetry snapshot in more than one place. The field-by-field copy of cargo, source, destination, companies, income and planned distance is written out twice, and the cancelled-job path uses its own chain of "tracked job or snapshot" choices. These copies can drift apart. If a field is added or renamed in one place, a job that starts, is delivered or is cancelled could report different details. I want one consistent way to turn a snapshot into job details. What gets posted for delivered and cancelled jobs should stay exactly as it is now.

Right now the per-tick update creates a `JobInfo` from the snapshot when `t.OnJob` is set and no job is tracked, as long as the job is not already finished, delivered or cancelled. The delivered branch repeats the same initializer as the fallback when `Job` is null. The cancelled branch does not build a `JobInfo` at all. For cargo, from and to, it picks between `Job` and the matching snapshot field `t.Cargo`, `t.Source` or `t.Destination`, one ternary per field. The three spots express one idea, "the tracked job, or else what the snapshot says", in two different forms. That is how they will drift.

I'll pull the snapshot-to-`JobInfo` mapping into a small static helper. It only reads the snapshot, so it needs no instance state. Job start, delivery and cancellation will all use it. The cancelled branch then takes `Job ?? helper(t)` like delivery does and reads its fields from that. I prefer this to keeping the per-field ternaries, because with the ternaries a fourth field would need a fourth ternary and could be missed. The helper also fills income and planned km for cancellation, which that post does not send. That costs nothing.

The behaviour has to stay the same. With a tracked job, cancellation still posts the tracked cargo, from and to. Without one, it posts the snapshot's values, which are the same fields the ternaries picked. The penalty still comes from `t.CancelPenalty`, and `Job` is still cleared afterwards. A test should check both cases, cancellation with and without a tracked job, and the same for delivery. It should assert that the posted cargo, from and to match the tracked job when one exists and the snapshot otherwise. It should also check that a new job picks up every snapshot field.